Reading a window's caption through TWin32Window breaks when the program runs as a 64-bit process: the window handle and the text buffer's address do not survive the call intact. Caption reading should work the same in 32-bit and 64-bit processes.

Right now the text getter pins a 256-byte buffer and calls TWin32API.SendMessage with _Handle.ToInt32() and (int)pBytes. On 64-bit, ToInt32 can throw an overflow for a handle above the int range. Casting the pinned pointer to int truncates the address, so WM_GETTEXT may write to the wrong memory or fail. The cause is the int-typed signature, not the message itself.

I would rather not retype the shared TWin32API.SendMessage, because other callers probably rely on its int parameters, and changing it would spread well beyond this fix. Instead I'll declare a private user32 SendMessage import here that takes IntPtr for the handle, wParam and lParam. That lets me pass _Handle and the pinned pointer unchanged. The 256-character limit and the existing ANSI decoding stay as they are. A test should read a known caption from both a 32-bit and a 64-bit process and get the same text.